Several shared application settings go by short names that say nothing about what they hold: the current access mode, the grid page size, the user name, the branch code, and the switch that lets edits skip the approval prompt. The record picker and the other list and entry forms read these settings all the time, so paging, button visibility and audit logging are hard to follow. They are also easy to get wrong, since two similar short names are easy to mix up. I want these settings to have names that say what they mean. Every form should behave exactly as it does today.

RecordPickerForm reads five AppSettings members whose names carry no meaning. The form uses ajsz to decide whether the add, edit, delete and payment buttons are shown, which grid options it enables, and whether the right-click menu appears. It uses ajle as the page size, both for rounding the record count up to a page count and for building the limit and offset of the data query. It uses ajrc to skip the permission prompt before opening the detail form. It passes ajms and ajlf into AuditLog.xxi as the user and the branch. Nothing in these names tells a reader which is which. I have to read the call sites to work out that ajms is a user name and ajlf is a branch code.

The fix is a straight rename on AppSettings: ajsz becomes CurrentAccessMode, ajle becomes PageSize, ajrc becomes FreeEdit, ajms becomes UserName and ajlf becomes BranchCode. Every reader then moves over to the new names. The declarations in AppSettings have to be renamed along with the readers. That means touching RecordPickerForm2, ItemListForm, EntryForm and any other form that reads these settings. If one reference is missed, the build fails, which is what I want. A partial rename cannot slip through quietly.

I could keep the old members as forwarding aliases, perhaps marked obsolete, and move callers over bit by bit. That would leave two names for each setting and invite new code to use the meaningless one. The set of callers is finite and the compiler finds them all, so one clean rename is simpler. I also thought about wrapping the settings in local helper properties inside each form. That would only hide the problem in one place and copy it everywhere else.

The scope stays narrow. The AccessMode enum values that RecordPickerForm compares against, aig and aif, keep their names for now, so the access-mode checks read as CurrentAccessMode against those same values. The other helpers stay untouched: gridHelper.jjn, dataQuery.ajgr, StringResolver.sen and AccessChecker. The string identifiers passed to StringResolver.sen stay exactly as they are. Renaming something does not change its value, so the mode comparisons, the page arithmetic and the order of arguments to AuditLog.xxi must stay identical. UserName still goes where ajms went, and BranchCode where ajlf went. Mixing those two up is the main risk in the edit.

One edge case to keep in mind is the page count. The remainder check against PageSize decides between exact division and division plus one, and a record count of zero must still give zero pages. The offset must still be the current page times PageSize. Only the name under the arithmetic changes. The FreeEdit check keeps its negation: the prompt runs only when the flag is off, and the approver stays empty otherwise.

A test should pin down that behaviour is unchanged. For paging, it should cover a count that divides evenly, a count that leaves a partial last page, and a count of zero. For each access mode handled in the form load, it should check which buttons are visible. With FreeEdit on, no approval prompt should appear. The audit entry written on delete should carry the configured user name and branch code in their usual positions. Ideally the same cases run against RecordPickerForm2, ItemListForm and EntryForm, since they read the same settings.